When I split a zone on a map (Retoucher > Découper, then Appliquer), the map keeps drawing the old zone: the new cut outline does not appear. Saving in place also does not reliably write both halves. The split should show at once and be saved as the two new zones.

After a split of type Carte, CreerCartes builds the two new zones C1 and C2. It fills each one's mPts("1").mOp with the point lists and closes the rings. Two things are missing. The new zones never get their Bounds set, and they are not marked as holding their points in memory. Also, nothing rebuilds the map's spatial index. The map probably picks which zones to draw through that index, so it keeps drawing the old zone's entry. The save probably reads points from the file unless IsOpenPTS says they are loaded. So I set IsOpenPTS on both zones before assigning the points. I compute Bounds from mPts.GetBounds after the rings are closed, so the closing point is included. Then I call mCC.mCarte.ReBuildSpatialIndex() right after CreerCartes, before the progress bar starts.

Rebuilding the whole index is simpler and less fragile than patching in only the two new entries. A test should split Z1 along its diagonal and save in place without renaming. It should then reread the MSH file and expect the other zones plus the two halves "01" and "02". It should also check that the map bitmap changes on the cut line.